When the device check in the ST33Qplus update control fails early, for example because the device is missing, the failure can be raised before the host has subscribed to UpdateComplete. The host never hears about it and the update step stalls. Early failures must reach the caller.

Right now the constructor of UpdateST33Qplus sets DataContext, calls InitializeComponent, and then calls GetDeviceInfo synchronously. A caller can only attach a handler to UpdateComplete after the constructor returns. So any completion or failure that GetDeviceInfo raises on the synchronous path happens with no subscriber and is lost. The fix is to keep the check running automatically but push it onto the dispatcher with Dispatcher.BeginInvoke, so it runs after the constructor and the caller's subscription code. I prefer this to a separate public start method, which would make every caller change. It also beats deferring to the Loaded event, which would tie the check to the control being shown.

The docs on the constructor need updating to say the check is queued, not immediate. One edge case: if the caller blocks the UI thread or never pumps the dispatcher, the check waits. A test should build the control, subscribe afterwards, pump the dispatcher, and assert that an early failure reaches the handler.